The fleet manager components open the hull selector, the handheld hull selector popup and the fleet formation dialog with a bare layer number (50) passed to UIManager.QueueDialog. That hardcoded value hides what layer is meant and can drift from the project's layer definitions. These dialogs should be queued on the named primary-dialog layer instead.

Today, when FLEETMANAGER_VERSION is 0, the slot component queues "Hull Selector" with a literal 50 as the layer argument. The occupied-slot path queues "HullSelectorPopup" with 50 followed by 6. Sibling components do the same for the hull selector and for "Fleet Formation" (50, then 7). The magic number says nothing about intent. If the layer scheme changes, each call site has to be found and edited by hand. I want these calls to refer to RootView.LAYER_PRIMARY_DIALOGS. I am assuming that constant is meant to name the primary-dialog layer and currently equals 50. That needs a check, because if it differs, the dialogs' stacking changes.

I will only swap the layer argument. The trailing 6 and 7 stay untouched, and so do the callbacks and the GameEventManager.SpawnFleetManagerHullSelector branch. The sibling files carrying the same literal 50 need the same substitution so the fleet manager stays consistent. Other callers of QueueDialog across the project probably also use 50 and are worth a look later. A test or quick check should confirm that each of these dialogs still opens on the same layer as before, in front of or behind other dialogs exactly as it did.